A few local variables in the main window code have names that are misleading or say nothing, and that makes the code harder to follow. The binding that feeds the hamburger menu's user name is named as if it were the avatar. The loop over broadcast receivers calls each path "obj". A couple of one-shot temporaries exist only to be used on the next line. I want these read-clean and honestly named, with no change in behaviour: the same plugin routing, the same binding and the same process timeout handling. That way later readers are not misled about what each piece does.

In the UI setup, a Binding with path "[string0-11]" is called avatarBinding. It is set on HamburgerMenu.UserNameProperty, though, while the avatar is set just above through UserIcon with a BitmapImage. The name points at the wrong thing, so I'll rename it userNameBinding. In the broadcast dispatch, each element of broadcast_list is a communication path such as "MainWindow:Home:TaldeNo_Hello". It is looked up in pluginCOMMPathToIdDict, and only the first plugin ID under that path gets SetPluginData. So "obj" becomes receiverPath. That keeps the comment about unregistered paths being skipped in line with the code.

Two temporaries only add noise. In the description loop, string s holds the cast only to pass it to descriptionList.Add, so I can add the cast value directly. After proc.Start, bool r holds proc.WaitForExit(60000) only to test it once. Inlining the call into the if keeps the same 60000 ms wait and the same branch, where the exit code is logged and only exit code 1 reloads the page. On timeout the helper is still left running, and nothing about that changes here. I considered leaving these as they are for debugging, but neither value is used anywhere else.

Every one of these is a local rename or inline within a single scope, so nothing outside the methods depends on the names. The sibling files get the same kind of cleanup: clearer animation and index names, a redundant DateTime cast, and string concatenation in PropertyPath. I'm keeping this file to the same scope. No test should change outcome. The existing behaviour is what matters: routing to the first registered plugin per path, skipping unknown paths, and the exit-code-1 reload after WaitForExit returns true.